The invoice-or-credit-note transaction controller works, but its local variables and parameters are hard to read. It uses opaque names such as param0, listsetting, loopa, s, paentryoi, invorcred and three near-identical invorcred…state variables. The constructor's cleanup flag is called acquireLockAndDispose, yet it only records whether the string lists were added. These names slow down anyone reviewing the stop-callback dispatch, the loop-setting load and save, or the transaction-type index logic. The names should say what each value holds. Behaviour, public signatures and stored settings must stay exactly as they are.

The controller does a handful of simple things. The constructor adds two string lists and disposes itself if either throws. SetOnlyShow stores a flag. StopCallback and IsStopActionEnabled cast mState to each of three list-state types and act on whichever matches. LoopInitialize and LoopSave read and write a single setting with section and key "Loop" under "INVOICE_OR_CREDITNOTE_TRANSACTION" for the current user ID. GetTransactionTypeIndex maps a transaction to an index from 0 to 3, using the open item or the debit side and then the final down-payment flag. None of this is wrong. The trouble is that the names hide the intent.

The worst offender is the constructor flag. It is named acquireLockAndDispose, but no lock is involved. It becomes true only after both AddStringList calls succeed, and the finally block disposes when it is still false. I will call it success. That matches the existing comment saying the flag "stays false" on a throw. In the two state-dispatch methods I will rename invorcredsearchstate, invorcredstate and invorcredbatchstate to searchListState, transactionListState and batchListState, so each name follows its type. param0 in SetOnlyShow becomes onlyShow. listsetting becomes settings in both loop methods. In LoopSave, s and loopa become loopText and loopValue. In GetTransactionTypeIndex, invorcred becomes transaction, paentryoi becomes openItem and nominalentry becomes nominalEntry.

I am keeping this to renames on purpose. The two stop methods are structurally duplicated, and the nested try/finally dispose blocks in LoopSave could be flattened. Either would be tempting to rewrite. But StopCallback checks all three types independently, while IsStopActionEnabled stops at the first match in an else-chain. Merging them risks changing which state gets told to stop. Keeping the edit mechanical makes it trivially reviewable and leaves the order of casts, dispose calls and the Count == 1 and Count > 1 checks untouched.

I have to watch for collisions. LoopSave already has a parameter named loop, so the local value must not become "loop". That is why I chose loopValue and loopText. LoopInitialize already has a local named loop, and settings sits beside it without conflict. I still need to check that the class or TransactionBaseController has no field or property called settings, transaction or success that a local would now shadow. In this file every use of these locals is qualified only by the local itself, so shadowing would be silent rather than a compile error. GetTransactionTypeIndex already uses entry and invoice, and openItem and nominalEntry do not clash with either.

Two of the renamed parameters belong to public methods: SetOnlyShow and the static GetTransactionTypeIndex. Renaming a parameter breaks any C# caller that passes it by name, such as param0: or invorcred:. I will search the solution for named-argument uses of those methods. If there are any, they must be updated in the same change. Positional callers are unaffected. The setting section, key and stored value format stay exactly the same, so previously saved user settings still load.

The compiler is the main check here. Existing behaviour tests should pass unchanged, and I would want them to cover a few things. GetTransactionTypeIndex should return 0 and 1 for open items that do and do not report IsInvoice. It should return the customer and supplier debit cases correctly, and lift 0 to 2 and 1 to 3 when HasFinalDownPaymentInvoice is true. LoopInitialize should restore a value saved by LoopSave, fall back with zero settings and throw InternalException with more than one. StopCallback and IsStopActionEnabled should delegate to the matching state type. A constructor test where AddStringList throws should confirm the object still disposes itself.